The fake logger in the UDP client test builds the same reply bytes again on every incoming message. Each LOGGER_REPLY and GROUP_REPLY payload is formatted and encoded inside the receive loop even though its content never changes. It should be prepared once per simulated logger, so the test is easier to read and does no needless work. Behaviour must stay the same.

Inside the Task.Run that simulates the logger, the loop runs while Asking.Count is below 3. Each pass receives a datagram and decodes it to Message. It then formats and encodes Reply from LOGGER_REPLY with "L", "gp" and LOGGER_PORT, whatever the message turns out to be. In the GROUP_REQUEST branch it also builds Group from GROUP_REPLY with "G", "5000" and "OnDemand". None of those inputs depend on Message or From, so both byte arrays come out identical every time. I'll build them once, just before the while loop, and have the branches send those two arrays.

The send calls are unchanged. The same bytes with the same lengths go to the same From, so what the client under test sees should not change. Logger.Send probably only reads the buffer, which makes reusing one array across sends fine, though that is worth a quick look. This is pure cleanup. The existing test passing as before is the check that matters, and it needs no new assertions.